When the game type of each team is worked out, players whose contracts started in an earlier year are sometimes left out of the roster count. For example, a contract that began on 15 August 2009 is not counted on 1 July 2010, because its month is later than the current month. Because of this, teams get the wrong game type, and the guard check can find no guards at all. Any contract that has started on or before today should count.

The two COUNT queries on DYN_contrat test each date part on its own: debut_jour against today's day, debut_mois against today's month, and debut_annee against today's year. That is not a date comparison. A contract from 15/08/2009, checked on 01/07/2010, fails both the day test and the month test, even though it began almost a year before. So nb_j, the player count, comes out too low, and so does nb_m, the count of guards (responsabilite<=1). The game type is then picked from a roster that looks smaller than it really is.

I want to compare one whole date value. The rule I would otherwise write is an OR chain: year is less, or year is equal and month is less, and so on. That gets long and is easy to get wrong. Instead I combine the columns in SQL as debut_annee*10000+debut_mois*100+debut_jour and compare that with a single value. That value comes from gestion_contrats.DateEntier(aujourdhui), which presumably builds the same yyyymmdd integer. I still need to confirm it uses that exact encoding. I pass the value as the @jour parameter rather than joining more text into the SQL string. The other filters, statut<=2 in one query and responsabilite<=1 in the other, stay as they are. Contracts that start exactly today still count, because the test is <=.

A test should set every Lyon contract to start on 15 August 2009, with the career starting 1 July 2010. The team then has ten players, two of them guards, and a Flex coach, so the resulting type_jeu must be 7.